In the weekly schedule panel (pnlScheExpandWeekly), the "copy from" list is supposed to offer the existing weekly and daily schedules so a user can copy one into the schedule being edited. It does not: the list filters on a col6 value that the schedule data does not supply, so the list is probably empty or the load fails. Weekly and daily schedules should appear in that list, and flexible schedules should not.

Schedule_Get returns every schedule except the pay classes (type 3). It already adds alias columns so that each screen can read the table under the names it expects: IsFlexible and Serial for the schedule list, COL_INTIME and COL_OUTTIME for the user panel, and the d_ fields for the attendance tree. The copy-from list in pnlScheExpandWeekly.LoadUI runs objsch.Select("col6 <= '1'"), but the query returns no col6 column. A DataTable filter on a column that is not there probably throws instead of returning no rows, so the copy-from list never gets the schedules it should. The filter is meant to use the schedule type (0 weekly, 1 daily, 2 flexible). So I will add ScheduleType AS col6 to the query. This follows the aliasing pattern the method already uses, and it leaves the panel's filter as it is instead of moving that screen onto a different column name.

The panel's comment says the comparison is on text, so that a value like "10" would also pass. I need to check this. Because ScheduleType is numeric, the DataTable should convert '1' to a number and compare numbers, which gives types 0 and 1 and not 2. I will rewrite that comment to say what the filter actually selects, and extend the doc comment on Schedule_Get to cover the new alias. A test should create one schedule of each type 0, 1 and 2, apply the same filter, and assert that exactly the weekly and daily IDs are returned. It should remove the schedules afterwards.